When a note typed into the reading dialog contains a '|' character, saving it corrupts the stored line: the character splits it into extra fields. The dialog should refuse to save such a note, show the existing note error indicator, and stay open so the user can correct the text.

Right now AlternateSaveMechanism_Click passes teBox.Text straight to SaveReading along with _Reading, noDP and pil, then sets DialogResult to OK. Nothing checks the note, so a '|' ends up in the saved line and is later read as a field separator. The form already has noteErrorIcon, which starts hidden, so I will use it instead of a modal message box. This text goes directly into SaveReading. The other notes screen probably relies on the Notes.Note setter throwing an ArgumentException, but this path may never reach that setter, so I check for '|' here.

If the note contains '|', I set the icon visible and return early, so DialogResult is not set and the dialog stays open. Otherwise I hide the icon, which also clears an earlier error, and save as before. An empty note passes. I also hook the icon's Click event to noteErrorIcon_Click, and that handler still needs to be written to tell the user why the note was rejected. A test should confirm three things. A note with '|' leaves SaveReading uncalled, keeps the icon visible and does not set DialogResult to OK. A clean note, including one entered after a rejected one, hides the icon and saves.